The race manager decides the difficulty tier by comparing the stored "NormalExpert" preference against bare numbers (0 for the easiest tier, 1 for the middle one, anything else for the hardest). The selection screen already has its own named definition of these tiers, so the two places can silently drift apart and readers have to guess what 0 and 1 mean. Please make the race manager check the tier using the same named difficulty definition the selection screen uses. Behaviour, default tier, and every levelRun/levelPenalty value must stay exactly as they are now.

Right now GameManager reads PlayerPrefs "NormalExpert" in two places. In the startup block it uses the value to choose defaults for levelRun and levelPenalty, and a stored levelRun or levelPenalty overrides those defaults. In showResult it reads the value again and, inside each standing branch, writes a new levelRun/levelPenalty pair. Every one of these comparisons is against the literals 0 and 1, and the fallback in both GetInt calls is also a literal 0. The comment above the startup block even has to explain that "0, 1 and anything else" are the three tiers, which shows the numbers carry no meaning on their own.

The real source of truth is probably the difficulty enum in SelectManager, EasyNormalExpert, which the selection screen uses when it writes the preference. GameManager repeats its meaning by hand. If someone reorders or renumbers the tiers over there, this file would keep comparing against stale numbers with no compiler help. So I want every comparison and both defaults to go through (int)SelectManager.EasyNormalExpert.Easy and .Normal, so the tiers are named in one place.

I could add a local enum or constants in GameManager. That would still duplicate the definition, which is the problem I am trying to remove. I could also read the preference straight into the enum type and switch on it. That is a bigger rewrite of many nested if/else chains, and it changes how out-of-range values are handled, since they currently fall into the final else as the hardest tier. Casting the enum members to int and keeping the if/else structure as it is keeps the change mechanical and easy to review. The final else also keeps catching anything that is neither Easy nor Normal, so an Expert value or any unexpected stored integer still lands in the hardest tier just as it does today.

The main edge case is compatibility with preferences players already have saved. This refactor only preserves behaviour if Easy has the value 0 and Normal has the value 1. I need to check SelectManager's declaration, including any explicit values, before relying on it. If the order were different, existing saves would suddenly switch tiers. The GetInt default must change to the enum value too, so that a fresh install still starts on the easiest tier. I will also update the startup comment to talk in terms of Easy and Normal instead of raw numbers.

Nothing else should need to change. All the float pairs stay the same: 6.2/3.1, 7.2/3.6 and the ranking-based pairs for Easy and Normal, plus the else branches. The ranking thresholds (playerTotalRanking < 3, < 5, < 7) and the winningPoint check are untouched. It is worth searching the project for any other reads of "NormalExpert" that use bare numbers, but that is outside this file's scope.

A test should pin the mapping down. With no "NormalExpert" key and no stored levelRun/levelPenalty, startup should give 6.2 and 3.1. With the key set to the Normal value it should give 7.2 and 3.6, and with any other value it should give the hardest-tier defaults. For showResult, each standing bucket and each tier should write the same levelRun/levelPenalty pair as before. A simple assertion that (int)Easy == 0 and (int)Normal == 1 would also guard saved data against a future reordering of the enum.